On the patient entity, every field, parent and child accessor is a stub today. The scalar accessors (PatientID, FirstName, LastName, FatherName, FIO, Birthday, UniqueId, Photo, Inn, Snils, Isrefusenik, Sex) return null. The parent references (SocialStatus, AddressReal, AddressLegal, Birthplace) return null on read and ignore writes. The child lists (PhoneNumbers, PatientParents, PatientJobs, MedicalRegistryRecords, PatientDocuments, PatientIdentificationHistorys) return null. So any code that reads or edits a patient gets nothing back or loses data. These accessors need to return the entity's real fields, related objects and child collections, and parent assignments need to take effect.

Right now every property on this class is an empty shell. The typed field getters hand back null instead of the GuidField, StringField, DateTimeField, ImageField, BoolField or ChoiceField they declare. The parent properties have a getter that returns null and a setter with an empty body. The ChildList properties also return null. Any caller that touches patient.FirstName.Value or iterates PhoneNumbers throws a null reference. Assigning patient.AddressReal silently does nothing. The class still has an Initialize override and the index members the accessors should use: iaPatientID, iacFIO, ichSex, sipSocialStatus, sicPhoneNumbers and the rest. So the metadata is there, and only the wiring is missing.

The fix is to route each accessor through the base-class storage by its index. Scalar fields go through DirectGetField with the matching ia/iac/ich constant and are cast to the declared field type. Parents go through DirectGetParent(sipX.i) for reads and DirectSetParentIDAndObject(sipX.i, value) for writes, so that assigning a parent updates both the foreign-key ID and the cached object. Children go through DirectGetChild(sicX.i) cast to ChildList. Similar entities such as STREET and BIRTHPLACE need the same DirectGet*/DirectSet* treatment, so I follow that style here. I do not use the ba[...] indexer or the GetField/SetField style that some other entity classes use; those belong to other base classes, and mixing styles in one class would be confusing.

I need to match each property to its own constant, since a swapped index would cast the wrong field type and fail at runtime. The naming shows some differences. FIO uses iacFIO, probably a calculated attribute. Sex uses ichSex, a choice field. Parents and children use the sip/sic descriptors with a .i member, not a bare integer. Photo is an ImageField, and I should confirm that the slot behind iaPhoto really holds that type. Setting a parent to null has to clear the relation, and I expect DirectSetParentIDAndObject to handle that, but I should check its null path. A child list on a brand-new, unsaved patient may be empty or loaded lazily, and callers should get a collection back, not null.

Other entity classes in the project have the same stubbed accessors, and the related types (SOCIAL_STATUS, PATIENT_ADDRESS, BIRTHPLACE) need working accessors of their own. Otherwise navigating from a patient into them still yields nulls. Those need the same fix alongside this one, and the index declarations and Initialize should be checked to make sure every constant I reference is registered there.

A test should build or load a patient and check a few things. Each scalar accessor returns a non-null field of the right type whose value round-trips. Assigning AddressReal, AddressLegal, SocialStatus and Birthplace can be read back, and the parent ID is updated. Setting a parent to null clears it. Each child list property returns a non-null ChildList, with the expected contents where data exists. The test should also confirm that AddressReal and AddressLegal are independent, because they share a type and mixing up their indexes would otherwise go unnoticed.